Two device bugs need fixing. When the phone sends set_dpi with a full set of levels and a chosen current level, the mouse ignores the other stages and keeps its old current stage. Only the old slot's X/Y change, so the mouse and the app disagree. Also, when a device is read fresh, such as on hot-plug, the mouse's own scroll-wheel debounce mode and time are not picked up into its config.

Today SetDPI reads the mouse's DPI structure and writes x and y into slot dpi_cur - 1, which is whatever stage the mouse reported as current. The stage table in device.Config and its CurrentDPIIndex are never sent. The network handler also sets CurrentDPIIndex only after SetDPI succeeds, so the new level could not reach the driver even if SetDPI looked for it. My fix is to have SetDPI copy DPIStages and DPIStagesY from device.Config into dpis and dpisY. The loop stops at whichever array is shorter. It then sets dpi_cur from CurrentDPIIndex + 1 and writes x/y into that slot. The handler must assign CurrentDPIIndex before the call. I make SetDPI use the config instead of adding parameters, because callers can update the config first. The doc comment needs to describe the new meaning.

Separately, the read path builds a config with Debounce but leaves the scroll fields unset. I fill ScrollDebounceMode from scrollMode as a one-character string and ScrollDebounceTime from scrollDebounce. Tests should check both things. set_dpi with levels 1 and 3 should make the mouse report index 2 and the right stage values. Writing scrollMode 0x43 with debounce 20 and then calling InitializeDevice should yield ("C", 20).